The NVIDIA profile test code repeats the DLSS 5 setting id (283385348) and the base profile's marker name ("*base*") as bare literals, and so does the code that turns history entries into text. Elsewhere the port, the 60-file count and the check interval are also written out by hand. If the id or the marker ever changes in the profile module, these copies silently go stale and the tests keep checking the old values. Every place should use the value the profile module itself uses, so there is one place to change.

Today the test helper ValorNoJogo finds the game's DLSS 5 mark by comparing `x.Id` with 283385348u. The test also writes that same number by hand when it builds the `comBarra` mark, when it calls `PerfisNvidia.Gravar` to turn DLSS 5 on in the Cyberpunk 2077 profile, and when it calls `PerfisNvidia.Apagar` during cleanup. The base profile is matched by the string "*base*" both when counting the keys read by `Levantar` and when filtering the marks after the change is applied. The history view does the same with "*base*" when it decides to show "todos os jogos". Each of these is a copy of something `PerfisNvidia` already decides for itself.

The risk is drift. If the profile module ever changes the id or how it names the base profile, the test would still write and delete 283385348 on the game profile. It would then check a key the product no longer touches. It could pass while testing nothing, or leave a stray setting in the user's driver profile after cleanup. So I point every use at `PerfisNvidia.Nr` and `PerfisNvidia.PerfilBase`, which the rest of the code should share. I'm not adding a separate constant in the test, because that would just be a second copy.

One literal stays on purpose: the expected key "DRS|Jogo ¦ Edição|10E41E04". That string checks that `Marca.Chave` formats the id with X8 and swaps the pipe for ¦. If it were built from `PerfisNvidia.Nr` with the same formatting, it would only repeat the code under test. The expected key still encodes 283385348 as 10E41E04, so a change to the constant would fail this assertion visibly, which is what I want. The `== 2` count of keys in the base profile also stays a literal, since it states what the test expects and is not a shared setting.

The same clean-up applies in the other places that repeat a number. The `--openrgb-ler` argument should fall back to `OpenRgbCliente.PortaPadrao` instead of 6742. The analyser check should use `Analisador.QuantosMaiores` both for the count and for the index of the last item, so the bound moves with the constant. The periodic timer should use `MinutosEntreConferidas` for its interval and leave the initial 3-minute delay alone. I still need to confirm that each named value exists and equals the literal it replaces, so nothing changes at run time. The "60 maiores" text in the analyser message and the comments will still name the old numbers, and they can be left as descriptions.

Nothing here should change what the tests check. After the swap, the same reads, the write of 1u, the revert and the deletion on the game profile should run against the same key. The base-profile assertions should still find both keys written as 0. A full run of the NVIDIA test is the check that the replaced values line up.